The pagination code that renumbers and highlights the page-number boxes casts each box to Frame again every time it reaches for its label, even though the box is already used directly as a frame just beside those casts. The repeated casts make this block harder to read. The block should be tidied so that it reads cleanly, with no change in how pages are numbered or highlighted.

Inside the loop over the page boxes, `FrameChild` is used directly for `IsVisible`, `BorderColor` and `BackgroundColor`, so it is probably already typed as `Frame`. Every access to its label still wraps it in `((Frame)FrameChild)` before indexing `Children[0]` and casting to `Label`. That happens when the box is renumbered from `iStart`, when the label text is compared with `(CurrPageIndex + 1).ToString()`, and when the text colour is set in both highlight branches. The outer cast adds nothing. I will drop it and keep the `(Label)` cast on `FrameChild.Children[0]`. I could pull the label into a local variable, but that is a bigger restructuring than this cleanup calls for. Removing the redundant cast alone keeps each line recognisable.

Behaviour must stay the same. The first child is still cast to `Label`, so a box whose first child is not a label fails just as before. A test should check that the box whose label equals `CurrPageIndex + 1` gets the "#847bf8" border and background and white text, and that every other box gets a white background, a "#d7d7d7" border and "#87868e" text.